The lobby's weapon-preview code and the equip-change handler refresh the red and blue mannequins by looping over a hard-coded count of two teams. That number is duplicated across several spots and quietly assumes the team enumeration has exactly two entries. We want these loops to follow the team type definition itself, so the lobby keeps updating every team mannequin correctly if teams are ever added or reordered. Behaviour today must not change.

In SceneLobby, clicking MainWeaponUi, SubWeaponUi, GrenadeWeaponUi or KnifeWeaponUi fetches the equipped item code for that slot from ItemManager. It then calls ChangeWeapon for each TeamType, using `for (int i = 0; i < 2; i++)` and casting i to TeamType. The equip-change callback that takes an sEQUIP_CHANGE does the same with CurItemCode. The comment says team 0 is red and 1 is blue, so the literal 2 is really "number of teams" written out by hand. The enum already has a LAST sentinel, and if it grows, these loops would miss a mannequin without any error. I'll bound all five loops by `(int)TeamType.LAST`. That ties the count to the enum and keeps the cast-to-TeamType iteration as it is. The alternative, a named constant in this class, would still drift apart from the enum, so the sentinel is better.

The change only keeps today's behaviour if LAST equals 2, meaning it sits right after the two team values with nothing in between. I still need to check that against the enum definition. ChangeWeapon must also accept every value below LAST. SceneGameMulti sizes a `deads` array and loops over teams with the same literal, so it gets the same treatment. A test should check that each weapon button and an equip-change event call ChangeWeapon once per team, red and blue, with the expected item code.